When a player rates a web level, the like and dislike counts in the web level list can disagree with what the server actually holds. This is most visible when the player changes an earlier like to a dislike after reloading the list: the row should drop the like and count the dislike. The list's totals come without the player's own vote, and the client has to add it back exactly once. The displayed totals should always equal the server's, both right after voting and after a reload followed by a changed vote, and the tests should check this directly.

Right now aWonWebLevelAsksForAVote picks an unrated web level and remembers its like total. It then wins the level, accepts the vote box, reloads the list and asserts that the row shows the old likes plus one. That checks only one direction, and only against a number the test predicted itself. It does not compare against the server. It never covers a player switching a vote, which is where counting the player's own vote twice, or not removing the old one, would show. The related test in the other file expects dislikes − 1 after a reload. That only works if the list's totals already include the player's vote. They do not: the list leaves the player's own vote out, and voteRate is what adds it. That expectation becomes plain dislikes, and the client-side vote and reload handling probably needs a look too so that a changed vote moves one count from like to dislike.

I want a true reference instead of arithmetic in the test. The server's list, asked for by a different guid, has no vote from that guid to leave out, so its totals are the full server state. I add a small helper that posts "glb" as "another player". It finds the entry whose split on '|' has 8 fields with the level's number first, and reads fields 1 and 2 as likes and dislikes. A vote is sent with no answer to wait for, so the helper polls every 50 ms. It stops as soon as the server's totals equal the row's, or once more than 5 s have passed. In the timeout case it returns whatever the server holds, so the assertion fails with a readable pair of tuples rather than hanging.

The test then asserts rate 1 and equality with the server right after the like. It reloads and waits until the row shows rate 1, and takes that fresh view instead of only its level. It clicks mButDislike and asserts rate −1 and equality again. The old likes variable goes away.

Edge cases: another player must not have voted on the level, or the reference would be off. The helper's Single call fails loudly if the level is missing or listed twice. Polling until the totals match means a slow server shows up as a 5 s delay, not as a false failure.